The FixedUpdate in MoveToPosSequence uses meaningless local names: vector, num and num2. You have to work backwards from the arithmetic to learn that they are the player's position, the horizontal distance to the target, and the arrival tolerance. Give them descriptive names so the walking logic is easy to follow and maintain. Behaviour must stay exactly the same.

FixedUpdate reads the player's position into vector. It takes the x-difference to _targetPos as num. It computes num2 as the absolute distance the player's Rigidbody2D covers along x in one Time.deltaTime step. When the absolute value of num is at most num2, it clears the fake input and finishes. Otherwise, while _moveSequenceFinished is false, it pushes a fake Horizontal button and a direction whose x is the sign of num. The comments already explain the tolerance, but the names don't back them up, so a reader has to map num2 to "tolerance" by hand.

I'm only renaming locals: playerPos, deltaX and arrivalTolerance. I'm leaving the repeated GetComponent call, the <= comparison and the Mathf.Sign usage untouched, because changing any of them would alter behaviour in a pure readability change. These are method-local variables, so nothing else in the project depends on them and no other file needs editing. No new test is needed. If there is an existing test for reaching the target and for the oscillation guard, it should pass without changes.